When a secondary device downloads the database from the sync server, it takes the smallest database.*.zip export instead of the most recent one. Users can end up importing stale data even though the main device has uploaded a newer export. The download should always pick the newest available database export.

The code fetches export metadata with Utils.GetExportMetaData and projects each entry to Name, Timestamp, Url and Size. It keeps only names starting with "database." and ending in ".zip", sorts by Size ascending, and later code probably uses files[0] as the file to download. So the smallest export wins. Size has nothing to do with recency, and a newer database is often larger, so the wrong file gets picked. The comment above the query describes the same size-based ordering and needs updating too.

The fix is to sort by Timestamp descending so files[0] is the newest. Timestamp is a nullable DateTime, set to null when "modified" is missing or doesn't match "yyyy-MM-ddTHH:mm:ssK". In LINQ's default ordering null sorts below every value, so descending order puts those entries last. A dated export is preferred over an undated one, but an undated file can still be chosen if nothing else exists. The empty-list error path stays as it is. A test should check that, given several exports with different timestamps and sizes, the newest is chosen, and that entries with a null timestamp come after dated ones.